The scene scripts that award coins each keep a private `numbers` field that only holds a random reward for one line before it is copied into `GameManager.Instance.CoinCounter`. It is never read again. This clutters every scene class and hints at state that does not exist, so the redundant field should go, with reward behaviour unchanged.

In HairCuttingGirl1, the DOTween OnComplete callback rolls `UnityEngine.Random.Range(20, 30)` into the `numbers` field. It then copies that into `GameManager.Instance.CoinCounter`, plays the CoinsParticle system and adds CoinCounter to the saved "TotalCoins" in PlayerPrefs. Every later use reads CoinCounter, not `numbers`, so the field is just an extra step. I'll assign the Random.Range result straight to CoinCounter and drop the field. I'll keep the range of 20 to 29, because the int overload excludes the upper bound, and keep the order of operations the same.

The same pattern repeats in the washing, shaving, dye, dress-up and other haircutting scripts. HairCutting uses Random.Range(4, 6) in three places. In DressUpGirl and DyeScene `numbers` shares a declaration line with other ints, so only it comes out of that line. Before removing the field I should search each class for any other read of `numbers`. A quick play-through should confirm that the saved total still grows by an amount in the same range.